Clicking a bookmark button to set a bookmark, or to jump to one, does not reliably use the bookmark number stored in that button's Tag. The number is probably read from the wrong part of the Tag, so parsing fails or the wrong bookmark is targeted. Setting and jumping should both use the button's intended bookmark number.

Right now, SetBookmark_OnClick and the jump handler both take the sender's Tag string. They pass it to GlobalFunctions.GetTextPart with TextPart.AfterSeprator and feed the result to ushort.Parse. The number, though, lives in the DATA part of the Tag. For these tags, AfterSeprator probably yields text that is not that number. ushort.Parse then throws on anything that is not a number in 0 to 65535, or the bookmark lands on a different index. I want to switch both call sites to TextPart.DATA_TEXT. I don't want to hand-split the Tag or change how the buttons build their Tags, because GetTextPart is already the shared way to read these parts. I also update the comments to say where the number comes from.

Setting and jumping must read the index the same way, or a set bookmark can't be jumped back to. The rest stays as it is: numbers below 10 are set without a name, and the jump still needs an active document. A test should give a button a Tag whose DATA part is a number and check that setting and jumping both resolve that index. It should also confirm a Tag with a non-numeric DATA part still fails in ushort.Parse.